When a download fails as it starts, for example because a Physionet mirror setting is not a valid URI, the error message is logged but the form stays locked and the download-all wait never finishes. The window should unlock again without claiming the download completed.

There are three download-starting methods that hand off to the client with ClientDownloadAllFileCompleted as the callback. Each catches exceptions and only calls AddLine(ex.Message). When the start itself throws, for instance on a malformed mirror URI, the completion callback never runs. Whatever waits on downloadCompletedEvent probably then waits forever, and the button stays disabled. My fix is for each catch block to do what a cancelled transfer does: set IsDownloadCanceled to true and signal downloadCompletedEvent. The waiting loop then stops and treats the run as aborted rather than done.

I prefer this over calling the completed handler by hand, because that handler expects real event args and might report success. I still need to check how the waiter reads IsDownloadCanceled so it skips the "download all completed" message. The test sets PhysionetMirrors to "notaurl/" and clicks btnDownloadAllRecord. It then waits for "Invalid URI" in the log and for the button to be enabled again, and asserts that no completion message appears.